A king can currently capture an enemy piece even when another enemy piece defends that square. As a result, a queen backed by a bishop fails to give checkmate. Kings should not be able to take defended pieces, and that mate should be detected. The position-building helper used by the rules tests should also be reusable by other UI-level tests.

KingInCheckColor asks each enemy piece whether newLocation is among its moves. When the target square holds an enemy piece, nothing flags the square. The piece's own colleagues don't list a friendly-occupied square as a move, and the piece standing on it doesn't list its own square either. So a defended queen looks capturable. I'll temporarily drop a piece of the king's colour onto that tile while scanning, so defenders see it as a capture. I'll put the original tile back on both the early return and the final return.

The test helper RulesTests.Position currently clears every tile and places pieces inline. I'm moving that clearing and placing into the shared UI class as Place, and Position will call it after drawing the board. The new test sets up a white queen on 1;5 defended by a bishop on 4;2. It checks that "1;5" is absent from the black king's filtered moves, that the queen is still there afterwards (so the tile was restored), and that black is checkmated.